The application is moving to .NET Framework 4.8, and the module plugin loader no longer builds there. It relies on a collectible, per-module load context with its own dependency resolver, and that API does not exist on net48. Installed product modules still need to load from their own subfolders. Their dependencies must resolve from that folder, and they must share the core's SDK so the interface the core hands out is the same one the module implements. Unloading at runtime can be given up, but removing a module must not break callers that currently ask for an unload.

Today each module is loaded through a private `PluginLoadContext` that derives from `AssemblyLoadContext` with `isCollectible: true` and uses an `AssemblyDependencyResolver` built on the module's path. The loader opens the assembly file and calls `LoadFromStream`. The context's `Load` override does three things: it throws a `FileLoadException` for RENDAREN-owned assembly names, returns null for shared SDK names so they fall back to the core's copy, and sends everything else to the resolver. `LoadUnmanagedDll` resolves native libraries the same way. `ModulePluginLoad` carries the context as an `AssemblyLoadContext` so it can be unloaded later. None of `System.Runtime.Loader` is available on net48, so this whole path has to go.

Rather than scatter conditional code, I'll keep the `PluginLoadContext` name as a thin internal class, so the record and its callers keep their shape. It gets a `Load()` that calls `Assembly.LoadFrom(assemblyPath)` and an empty `Unload()`. I make the class internal and type the record's `LoadContext` as `ModulePluginLoader.PluginLoadContext`, so whatever currently calls `Unload` on it still compiles and simply does nothing. `LoadFrom` is the closest fit. It uses the load-from context, so the module's own dependencies probe from its folder, and an SDK assembly that is already loaded by the application resolves to that same copy, which keeps the shared interface identical. `LoadFromStream` has no equivalent that would still probe next to the file, and loading from bytes would break dependency resolution.

Some edge cases change behaviour. The per-dependency rejection of RENDAREN-owned assemblies goes away. What remains is the existing check after loading, which looks at the loaded assembly's referenced names through `IsRendarenOwn`. That check catches direct references but not transitive ones, and I should confirm it is enough. `IsShared` may now have no callers here, which needs a look. Native DLL resolution through the deps manifest is gone too, so modules with native dependencies will probably rely on the normal search path. `LoadFrom` probably keeps the file locked, and a loaded module stays in memory until the process ends, so deleting a module folder while the app runs may fail. The removal flow and the record's doc comment about unloading both need a look.

Other files are being adjusted for net48 in the same pass, so this one just has to build cleanly without `System.Runtime.Loader`. A test should load a sample module from its own subfolder and check three things. The module's dependency has to come from that folder. The `IRendarenModule` type it implements has to be identical to the core's. Calling `Unload` on the returned context must not throw. A second test should keep the error path: a module that references a RENDAREN-owned assembly still ends up with an error and no module.